The grid-building code that turns Title into rows and cells of tappable labels is hard to follow. Its split results carry placeholder-style names that say nothing about what they hold. I want the local names to describe the data, rows and their cells, so the layout logic reads clearly. Behaviour must not change.

The method splits Title on "||" into an array called yyyy. It then splits each row on "|" into an array called xxxx. The first row's cell count sets xCount, and from that startX is computed, with startY computed from yCount, to centre the grid. Each cell string then becomes a CustomLabel. The comments above already speak of rows and cells, but the variable names don't match that wording. Next to yCount, xCount, yTemp and xTemp, the doubled letters are easy to misread. I'm renaming yyyy to rows and xxxx to cells. That matches the comments and makes it clear which array drives which count.

I'm keeping this a pure rename. I could also tidy yTemp, xTemp or the misspelled lable, but that widens the change and touches more of the method, so I'm leaving them for another pass. Both arrays are locals, so nothing outside the method refers to them. The split separators, the first-row-only column count and the centring formulas all stay as they are. An existing layout test, if there is one, needs to produce the same label positions. A useful case is a ragged Title whose later rows have a different cell count from the first.